In the recruit window's highlight animation, the field holding the randomly chosen slot position, where the highlight stops on green and blue slots, has the opaque name `_r`. Anyone reading the stop logic has to trace where it is set to learn what it means. It should get a descriptive name, so the stopping rule reads clearly. Behaviour must stay exactly the same.

Right now, once the highlight completes its first lap, `_r` is set with `UnityEngine.Random.Range(0,4)`, which gives a position from 0 to 3. `OnEnterNext` then stops the highlight on a green slot when `_t_item._status == 1`, `_r == _t_item._pos` and the quality is 1. It does the same for a blue slot with status 2 and quality 2. The single-letter name hides the fact that this value is the stop position for green and blue slots. The comments even have to explain it. Renaming it to `_stopPos` makes those conditions self-describing. I considered adding a longer comment on the field instead, but the name is what shows up at every use site, so renaming is the better fix.

This is a pure rename. The random range, the comparisons and the initial value of 0 all stay as they are. I have to update the declaration, the assignment after the first lap, both stop conditions, and the summary comment on `OnEnterNext` that mentions the field by name. The field is private, so other files probably don't reference it, but I'll search the project for `_r` usages to confirm before finishing. No new test is strictly needed. If one exists or gets added, it should still show that the highlight stops on a green or blue slot only when its `_pos` equals the drawn position and its quality matches.